Database objects whose type is stored in regular SQL tables are being treated as if they were held in some other storage. Their aliases come back empty, their trail is empty, their last-change info is blank, and every write is refused as read-only. Objects kept in table storage must again expose their aliases, trail and change info, and must accept changes.

This file decides whether an object's type is backed by real table storage by checking ObjTypeImpl.yempfp against ObjectStorageType.SQLDatabase. That check guards four places. The alias getter calls ObjectAliasGetList or returns an empty array. The last-change lookup returns early, leaving userName empty and timestamp at MIN_UTC_VALUE. The trail getter calls ObjectReadTrail or returns an empty byte array. CheckWriteAccess throws ThrowReadOnlyRepository. Table-backed types now seem to report ObjectStorageType.Table, so these checks no longer match them, and such objects silently drop into the "not in SQL" branch. I switch all four comparisons to ObjectStorageType.Table. I am not adding an extra "either value" check, because I want the storage type to have one meaning. I still need to search the rest of the project for remaining SQLDatabase comparisons and confirm whether that enum member still exists.

The neighbouring edits, which use ObjTypeRole.Subtype for the inherit list and read IsExtended through yempfs, belong to the same realignment, but they do not affect this logic. The comments that still say "SQL database" now describe table storage, so they stay true in meaning. Tests should check four things for a Table-typed object: aliases come from the repository, the trail is non-empty when one exists, the change user and timestamp are filled in, and writes succeed. For a non-Table type, the tests should check the empty-array results, the blank change info, and the read-only exception.